Apps that talk to HP devices over OXPd often register a process-wide certificate check through ServicePointManager.ServerCertificateValidationCallback, for example to accept a device's own certificate. The REST-based helpers follow that check, but the SOAP proxies ignore it: WCF validates the device certificate on its own, so calls that work over REST fail over SOAP against the same device. The SOAP proxies should apply the same process-wide certificate decision, and keep their current behaviour when no callback is registered. The admin/guest switch on the SOAP base should also be named useAdmin, so callers can pass it by name consistently.

Today GetProxy in the SOAP base builds or reuses a ChannelFactory<T>. When it creates one, it sets the username and password from GetDeviceUserName and GetDevicePassword and leaves certificate validation at WCF's defaults. The WebClient-based RestProxy probably goes through the HttpWebRequest stack, which reads ServicePointManager.ServerCertificateValidationCallback. The WCF channel does not read it. So an application whose callback accepts the device's certificate sees REST calls succeed and SOAP calls such as GetCustomerInfo or GetPermissions fail on the TLS handshake.

My fix is to plug the callback into the factory's SslCertificateAuthentication. I will use X509CertificateValidationMode.Custom with a small nested X509CertificateValidator that builds an X509Chain for the certificate. It maps a failed build to SslPolicyErrors.RemoteCertificateChainErrors, or None otherwise, and asks the callback with the validator as sender. A false answer throws SecurityTokenValidationException with "The device certificate was refused". I could instead make every caller configure WCF themselves, or always install a custom validator. Reusing the existing callback means the two transports give the same answer with no new setting. Installing the validator only when the callback is non-null leaves WCF's default validation untouched for apps that never set one.

There are edge cases. The validator has no hostname, so it cannot report RemoteCertificateNameMismatch. The callback only sees chain errors, which suits callbacks that accept a known device certificate. The validator is attached only when a new factory is built, which happens when it is null, faulted, or under the other conditions in that check, so the callback's state at that moment decides. While here, I will rename the parameter from useAdminCredentials to useAdmin to match RestProxy.GetProxy. New callers such as DeviceInfoSoapProxy pass useAdmin: true by name. The doc comment still mentions useAdminCredentials=true inside its text, and the private GetDeviceUserName and GetDevicePassword keep their own parameter name. I need to check other subclasses for named uses of the old name.

Tests should cover several cases. A callback returning true lets a SOAP call through against a certificate WCF would otherwise reject. A callback returning false produces the refusal exception. The callback receives the built chain and the matching SslPolicyErrors value. With no callback set, behaviour matches the default WCF validation.